The parameterless attribute constructors, such as AspMvcModelTypeAttribute, declare a typed void** local set to null solely to pass it as the argument array to il2cpp_runtime_invoke. This adds noise across many files. The call should read directly and behave exactly as before.

Today the constructor of AspMvcModelTypeAttribute sets up an IntPtr exception slot. It then declares a void** local, intPtr2, holds null in it, and passes it as the argument array to il2cpp_runtime_invoke. Afterwards Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed one. The local exists only to be null, so the call is harder to read than it needs to be. Sibling attributes follow the same pattern, some naming the local param and adding a redundant (void**) cast.

I want to pass a null literal straight to the call. Since the parameter is a pointer type, null should convert implicitly. It passes the same value, so runtime behaviour is unchanged. The exception slot and the RaiseExceptionIfNecessary call stay as they are. I'm applying the same edit to the other parameterless attribute constructors so the pattern stays uniform. A test only needs to confirm the attribute still constructs and that a native exception still surfaces.